The screen dump from Show() lists widgets that are not visible. A hidden screen keeps its label and sprite alpha but sits under a transparent panel, and these still get printed. Tests and scripts that read the dump then see screens that are not on screen. Show should list only what NGUI actually draws.

Show walks every UIWidget in the scene and skips one only when the widget is disabled or its own alpha is at or below zero. NGUI does not draw by that rule. A widget's final alpha is its own multiplied by the alpha of its parent widgets and panels. The hidden menu screens keep their widgets under a root or panel that starts transparent, so those labels and sprites keep a nonzero alpha of their own and get listed anyway. The fix is a small helper that climbs from the widget's transform up to the root. At each level it multiplies in the UIWidget and UIPanel alpha, but only when that component is enabled, because a disabled component does not tint its children. Show then checks that product instead of w.alpha. I could check only the nearest panel, but nested widgets also fade their children, so I walk the whole chain.

The w.enabled check stays as it is. I leave activeInHierarchy alone; I should probably confirm that FindObjectsOfType skips inactive objects. A test should show a screen's labels while its panel is faded in and drop them once the panel's alpha returns to zero, even though each label's own alpha is still 1.